Rules that compare a symbol's value against another field, or against the last published value, often fail even when that data is in the cache. The validator builds its cache keys differently from how the items were subscribed and stored, so lookups miss. Reads and the last-value update should all use the same keys so these rules work.

When the comparer text is not a number and is a valid field, the validator builds its key from Resources.Function_ContentField. It does this whatever the field's role in the rule. The previous-value check reads with Resources.Function_LastField. Meanwhile the business-layer updater writes with a plain concatenation of Resources.Last_Value, symbol, BcLink.Suffix and field. That writer and this reader probably produce different strings. The content key probably does not match how the initial and final references were subscribed either. So BcLink.Cache returns null, and the rule counts as having no value.

I'll build every key from the formats the items were cached under. If comparerValue equals rule.InitialValue, I use ContributorValidator_ValidateRule_InitialField; otherwise FinalField. Both the last-value read and the updater use ContributorValidator_ValidateRule_InitialDynamic. I could have made the reader use the concatenation too. But one shared format string keeps writer and reader from drifting, so the updater file changes too. Edge cases: if the initial and final values name the same field, the initial key wins. Literal numbers still skip the cache, and missing entries still return false. Tests should check that the updater's key equals the reader's key. They should also check that a comparer naming the initial reference and one naming the final reference each read their own cached item.